Across the remover routines, the variables that hold a caught exception and its message text have inconsistent and misleading names, such as an Exception called errorMessage or a message string called windowTitle. They should follow one clear convention so the error handling reads the same everywhere.

In Services_MicrosoftiSCSIInitiatorService, the Exception local is called errorMessage and the string holding its text is errorMessage2. The catch parameter is named Error, which reads like a type. Each remover routine has its own scheme: windowTitle, outp, Log_Text, StringTextLog, t. So the same pattern looks different in every file, and here the name that says "message" holds the exception itself. Nothing reads these locals except the catch that sets them, and RemoverApply_Error takes no argument.

I want a single convention. The exception goes in error, the caught exception is ex, and the message string is always errorMessage. Changing behaviour, for example passing the message to RemoverApply_Error, is out of scope, so this stays a rename. Renaming the exception first frees errorMessage for the string. Behaviour is unchanged, so there is no new test to write, only a build check to confirm nothing else referenced the old names.